The preview handshake file names "\CFGPREVIEW.TXT" and "\PREVIEW_ON.TXT" are typed out as literal strings wherever they are used. That happens in the main module, the common module and the CS maker. If one copy is misspelled or renamed, the writer and the reader stop agreeing, and preview silently never appears or never closes. The same names should come from one shared place that every project uses, so the sides cannot drift apart.

Right now every place that writes the preview order builds the path by appending a literal "\CFGPREVIEW.TXT" to the data directory, and then writes the AES-encrypted layout with a StreamWriter. In this file that is the two config-preview writers, and in the common module it is the two OFFSETS test writers. The CS_Maker writer does the same with Common.DataDir. The timers also append a literal "\PREVIEW_ON.TXT": Wait_For_Preview_to_Appear polls for it, and Wait_For_Preview_to_Be_Closed checks that it is gone. The whole preview protocol depends on these strings matching in each project, and nothing enforces that.

I want the names defined once, as members of Non_SQL in the shared Common library, since every project already references it: Non_SQL.CfgPreview and Non_SQL.Preview_On. The values must keep the leading backslash, because every call site appends the name straight to DataDir, with & in one place and + in another, rather than using Path.Combine. Switching to Path.Combine would also mean dropping the backslash everywhere at once. That is a wider change for no gain, so I keep plain concatenation and change only the operand. The file contents, encryption and TrimEnd handling stay as they are.

Every literal occurrence has to move together, including the ones in CS_Maker and Common_Module. Any place that still uses a literal now becomes a hidden divergence, and that still needs a search across the solution. For a test, the useful check is that the constants resolve to the same full paths the old literals produced, so an existing preview file is still found and the handshake behaves exactly as before.